The Fibonacci retracement drawing tool no longer matches the shared property and localization APIs that the other chart tools are moving to. It still translates text through the old localizer, sets display order and linked enabling through the old property members, looks items up with the old finder, and flags the ray style editor the old way. The tool should build against the current API and keep its properties dialog as it is today: the same items, order, combo values and enable/disable links. Its callBack should also keep reading settings back correctly.

The Properties getter on this tool adds a set of items to the base list. There is the negative-Fibonacci toggle, the left and right ray checkboxes (both derived from the single rayType value, with Ray meaning both sides), and a ray style LineStyle editor. It also adds the font, the "LableColors" colour pair, the display-variants combo and the label-location combo. Each item except the negative-Fibonacci toggle is ordered through the sort member. The label-location combo is enabled through linkedEnabled, and only while fiboDisplayVariants is not LabelMode.Hide. Translated text goes through Localizer.Translate. In callBack, every item except the ray checkboxes, which DrawingTool.ParseRayMode reads together, is looked up with PropertyItem.FindByKey and written back to the fields.

The problem is that PropertyItem and the localization entry point have moved. Ordering is now PropertyOrder, the finder is PropertyItem.Find, linked enabling is Enabled, and translation is Charting.Localization2.Translate. Sibling tools such as the Fibonacci time/arc tool and the Gann fan tool are being moved to the same names in this same pass. Left alone, this file would be the odd one out and would probably stop compiling. The ray style LineStyle also sets a dash flag, and on the new API I am setting Numered alongside width. What Numered means is unclear from its name, and another tool flags its ray style with HideColor and HideWidth instead. I need to look at LineStyle and confirm the editor hides what it hid before.

I am doing a straight rename rather than adding compatibility aliases on PropertyItem. Aliases would keep two names for the same thing alive across every tool, and the other tools are already dropping the old names. The property keys stay exactly as they are, including the misspelled "LableColors", "property.Ray style" and the fibretr font and colour keys. Saved settings and the dialog's linkIDs depend on those strings, so I am not touching them. The ray checkboxes also keep their string keys, because DrawingTool.ParseRayMode reads them together, not through any one item.

The ordering numbers must carry over unchanged: 2 and 3 for the rays, 4 for ray style, 5 for display variants, 31 for label location, 32 for font and 33 for label colours. Otherwise the dialog reshuffles. The combo values 0 to 3 are cast straight to LabelMode and LabelLocation in callBack, so their order is left as is. The label-location combo keeps includedValues of 1, 2 and 3 and its link from the display-variants item. I still need to confirm that Enabled behaves as linkedEnabled did, meaning the item starts disabled when the mode is Hide and the dialog can flip it through linkIDs.

In callBack, only the finder name changes. The order of reads stays the same, so the fixed billet and fontcolor keys still override the colour pair when both are present. The type checks on the int and ColorPair values stay. The other callers of FindByKey, sort, linkedEnabled and Localizer elsewhere in the project still need to be swept in the same pass, so nothing is left referring to the old members.

A test should build this tool's Properties and check three things. The items should have the same keys and PropertyOrder values as before, and the two combos should have values 0 to 3 in enum order. The label-location item should be disabled exactly when fiboDisplayVariants is Hide. A round trip through callBack should restore the font, ray style, rayType, LabelMode, LabelLocation and colours. It should also show that the billet and fontcolor keys win over the colour pair when all three are supplied.